The cross-promotion popup in the test fixture has a separate "popUp" object that receives the game's picture, while "Ad" is the object the player actually taps. The picture should appear on "Ad" itself. Closing the ad after a tap should hide all of its parts, not only "Ad".

Today the fixture's CrossPopup builds a "popUp" child with its own MeshRenderer and returns it. It then creates mask1, Ad and closeAd with their renderers and colliders disabled, and wires Ad to callAd. So the texture the manager assigns lands on an object that is not the clickable ad. The test checks the .png on popUp's material and, after tapping, checks the opened url and that the CrossPopup root is active, but among the popup's parts only that Ad's renderer is off. I will drop the separate popUp object and return Ad itself, keeping the Button wiring, so the returned object is both the picture and the tap target.

The test should then read the texture name from Ad's material. After "tap Ad" it should check that neither the renderer nor the collider is enabled on any of Ad, mask1 or closeAd, mirroring the check made while the popup is showing. It should also confirm that the CrossPopup root stays active. Whatever consumes the returned object probably needs a look to confirm it expects the Ad object.